In the add-provider-text dialog, typing a space after a word doesn't work. The space vanishes as soon as it is typed, so multi-word provider text is hard to enter. The text should stay as typed while editing, still be saved without surrounding blanks, and blanks alone should still keep Save disabled.

The ProviderText setter on the view model trims every value it receives. The view pushes the text on each keystroke. So when someone types "Left " the property stores "Left", raises the change notification, and the box reads back the trimmed value, which drops the space just typed. The trim exists to keep whitespace-only input from enabling Save, since the CanExecute check is just ProviderText.Length > 0. It also trims before saving.

I'll store the value exactly as given and move the trimming to where it matters. The save action passes ProviderText.Trim() to CloseCallback, and CanExecute tests ProviderText.Trim().Length > 0. That keeps the blank-only behaviour and the clean saved text.

A null value already threw with the old trim. Now it would throw in CanExecute instead. I'm leaving that as it is.

The test should check three things. Whitespace alone leaves SaveCommand disabled. "Left " reads back unchanged. Executing Save hands "Left" to the callback.